A few local variables in the gradient color selector control have cryptic one- or two-letter names. There is `t` for the slider's track in the loaded handler, `sb` for each slider's foreground brush when the gradient is rebuilt, and `gr` for the placeholder gradient used when there is no value. They make the code harder to read and review. I'd like them renamed to descriptive names that say what each one holds. Behaviour must stay exactly the same: no change to how sliders, gradient stops or the null-value placeholder work.

Three methods use terse locals. `_ActiveSlider_Loaded` looks up "PART_Track" in the slider template into `t`. If it is found, it adds 5 to the thumb's `ActualWidth`, rounds the result, and divides by the control's `ActualWidth` to get `_SliderRangeOffset`. The loop over `_Sliders` casts each slider's `Foreground` to `SolidColorBrush` as `sb`. When that cast succeeds, it adds a `GradientStop` with that color at the slider's `Value`. The null-value branch builds a horizontal `LinearGradientBrush` called `gr`, from (0, 0.5) to (1, 0.5), with a single FF2D2D2D stop at 0, and passes it to `GenerateColorStopsBasedOnGradient`. None of these names tells the reader what the object is.

I'll rename them to `track`, `stopBrush` and `nullValueGradient`. I considered leaving the code alone and adding comments, but names carry the meaning at every use site, and a comment only covers one spot. I also leave the odd extra brace block around the null check in the stop loop untouched. Removing it is a separate cleanup and would widen the change for no gain. The new names must not clash with anything already in scope. The stop loop already has `brush` and `slider`, and the null branch has `boxGradient`, so I avoid those. All three variables are method-local, so nothing outside these methods needs to change.

Since this is a pure rename, there is nothing behavioural to test. It is enough that the project still compiles. If a test does exist, it should confirm that the rebuilt gradient still has one stop per slider whose foreground is a solid color, and that `_SliderRangeOffset` is computed the same way once the control loads.